The path object's property for the pen's present position is called InsertGroup. The name does not say what it holds, so the SVG path parser reads poorly wherever it builds relative arcs and horizontal or vertical lines from that position. Please give it a clear name that states its meaning. Drawing output must stay exactly the same.

In the SVG path parser, the arc branch turns a relative 'a' endpoint into an absolute one by adding path.InsertGroup.X and .Y to newPoint. It then passes path.InsertGroup as the start point to ReferenceList.AttachStub to get the arc center. The horizontal-line branch keeps path.InsertGroup.Y, and the vertical-line branch keeps path.InsertGroup.X. In every one of these places the value is the current point of the path. "InsertGroup" suggests something else entirely, so anyone checking the arc math has to stop and work out what it means.

I am renaming the internal property on the path class to CurrentPoint and updating each use in this parser. That touches both the arc offset and the AttachStub argument, plus the H and V loops. This is a pure rename, so behaviour does not change. Because the property is internal, other files in the assembly may still use the old name, and the build will point them out. I will not touch the odd AttachStub name here. Existing rendering tests for relative arcs and H/V lines should still pass unchanged.